The order-letter mappers (BestellArtikelMapper, BestellSortimenteMapper, BestellFilialeMapper, BestellMandantMapper) and the DlieMapper have no database tests yet. Their queries join many tables and apply sorting, grouping, currency conversion and address or bank selection rules, so a mistake in any of them would go unnoticed until an order letter prints wrong data. I want integration tests that run these mappers against the test database and pin down what each one returns, including the error cases for missing order numbers and incomplete records, so later refactoring can't silently change order letters or delivery-list storage.

The test class already covers the order detail read path: its last test checks that a detail row comes back with EkNetto 50 and the trimmed Bemerkung "Hallo". It has helpers I can reuse: Sql for raw inserts and updates with optional parameters, _Bestellungen for seeding order data, Db for initialising a mapper, Server for passing to calls, and a Jan date. The mappers that feed the order letter and the DlieMapper have no coverage here, so I add tests to the same class and keep the existing ones as they are.

For BestellArtikelMapper I seed orders through _Bestellungen and add a colour row so the supplier colour resolves to "rot". The key behaviours are that HoleAlleFuerParameter honours the Sortierung string (77 and 78 with "bpar_bestnr DESC" must come back as 78 then 77), that joined values arrive on the first row (colour, season "Sommer", agru_anr "4711", aaus_lianr "L-1", and bpar_waer "EUR" in Art.Werte), and that grouping by Filiale with branch 4 narrows the result to the single order 78 with KeyFili 4. An empty BestellNr list should raise ArgumentException rather than run an unbounded query. I'm assuming the seed data for 77 and 78 makes these values come out. That still needs a look against _Bestellungen before I rely on it.

For BestellSortimenteMapper the sizes and prices need checking. Grouping JeBestellungUndFiliale for branch 3 should give sizes "38" and "39" with EkNetto 20 and 30, the branch short name "Nord", and the EAN for the second size taken from an aean row keyed on article group 500, variant 1, position 2 and supplier 9. The currency path matters most. After setting bpar_kurs to 1.5 on order 78, grouping JeBestellung should give EkNetto 15 and EkBrutto 30. That pins the exchange-rate conversion so a change in direction or placement of the rate would fail the test.

BestellFilialeMapper and BestellMandantMapper build the letter head, so I seed branches, addresses, banks, mans and mand directly instead of using the order helper. Two edge cases matter here. Branch 3 has two addresses of type 3, and the result has to prefer the one with ansart 2 ("Lieferadresse Nord") over ansart 1. Branch 4's only bank has a deletion date, so its bank name must come back null while the branch itself still appears. That checks the bank join stays an outer join that skips deleted rows. For the mandant I expect exactly one row with the type-5 address "Schuh GmbH", logo "logo.png" and mandant name "Hauptmandant".

DlieMapper needs a full write cycle. I save two records that differ by job number, change the editor on the first and save it again. Then HoleAlle must show editor 8 for job 5, which proves the second save updated the row and did not insert a duplicate. HoleEinfacheListeFuerFilter with a null filter should return 2. After deleting the first record only job 6 should remain. Saving an empty Dlie should throw ArgumentException, since the key fields are missing.

No production code changes come with this. If a mapper disagrees with an assertion, I treat that as something to investigate rather than adjusting the expected value to match, and I keep each test seeding its own rows so the tests don't depend on each other's order.